The client library has misspelled and inconsistently styled identifiers: IsBaseineEnable, UpdateDictonary, ConnectToTechpluseClient, and underscore-prefixed "_I" names used for public static fields and parameters. They make the code harder to read and search. The names should be corrected without changing behaviour.

In this payload file, GeneratePayload takes a parameter named _ISettingsTracker. That name copies the style of the public static field on PeripheralsChangeEvent, and the "_I" prefix wrongly suggests an interface or a private member. The method checks SliceLoader.IsBaseineEnable(), which is misspelled. If baseline is disabled it returns true. Otherwise it passes the tracker to TechPulsePipeClientRunner.SendEvent. I'm renaming the parameter to settingsTracker and calling IsBaselineEnabled instead. Control flow and return values stay as they are.

This is a rename across the project, not a local cleanup. The method itself in SliceLoader has to be renamed. So do the other callers of it in the WMI and Utils code, the static fields SettingsTracker and SettingsTrackerClone, UpdateDictionary, and ConnectToTechPulseClient. I'd rename everything rather than keep old aliases, so no misspelled name survives. A build catches every missed reference. A test should confirm that GeneratePayload still returns true when baseline is disabled and otherwise returns whatever SendEvent returns.